The tab control can close one tab or all tabs, but not a chosen group of tabs at once. Closing a group should warn about unsaved changes only once, then close every tab in it, and close a secondary window left empty. The control's namespace should also follow the project's JaltaNix.UI.WPF naming.

The tab control already has whole-set closes. By its own description, CloseAllTabs asks CloseGuard for one confirmation and closes the SecondaryWindow when nothing is left. To close an arbitrary group, a caller would have to close the tabs one at a time. That could mean a separate unsaved-changes prompt for each dirty tab. I will add a public method that takes a List<TabItem> and follows the same pattern. It calls CloseGuard.ConfirmClose on the whole list. If that returns false, it returns with nothing removed. Otherwise it removes each tab from tabControl.Items. If the host is a SecondaryWindow and no items remain, it closes that window. The main window stays open in every case.

Edge cases: ConfirmClose returns true without prompting when no tab in the list is dirty, including an empty list. With an empty list, a secondary window that already has no tabs would still close. Removing a tab that is not in the control probably has no effect. The namespace change to JaltaNix.UI.WPF.CustomControls means the XAML x:Class and every xmlns or using that refers to CustomControls still need a look. Tests should pin down:
- several dirty tabs give exactly one prompt;
- declining keeps all the tabs;
- accepting removes them all and closes an emptied secondary window;
- a group of clean tabs closes with no prompt.